The LAN broadcast in 局域网广播 opens a fresh UDP socket on every send, once per local address and roughly every second, and never releases it. Sockets pile up for the whole session. Each broadcast should release its socket once the message is sent, while still reaching other machines on the subnet.

Right now the broadcast loop goes over ipList and, for each entry, creates a UdpClient bound to IPAddress.Any on port 0. It then builds an endpoint from the address prefix plus "255" and the given port, and sends the UTF-8 bytes of mes. The client is never closed, so every pass through the loop leaves an open UDP socket behind. SendMsg probably calls this repeatedly, so the leak grows over time. I'll close the client right after Send. Wrapping it in a using block would also work, but since the client is created and sent on within the same iteration, a plain Close is enough. While I'm in here I'll set EnableBroadcast to true before sending, so the send to the .255 address is explicitly allowed on the socket and does not depend on the platform's defaults.

The test should check two things. First, another machine listening on 6002 still receives "信息". Second, the count of active UDP listeners taken after the first broadcast matches the count once the next broadcast has happened, which shows the socket no longer outlives its send.